The bulb exposure timer's ticks can be acted on after they are stale. While the window's thread is busy, ticks pile up there. A tick queued before the timer was stopped, or before it was stopped and started again with different handlers, still runs afterwards. It then updates the exposure controls for a run that has ended, or feeds the new run's handler a tick that belongs to the old one. Only ticks from the timer's current run should take effect.

Today `BulbTimer.SynchronizingObject` is the form itself. The timer calls the form's BeginInvoke for every tick, and the Elapsed handlers run on the window's thread. That is what Mono's controls need. But a tick that reaches the queue stays there until the thread is free, whatever the timer does in between. The handlers change only while the timer is stopped, between a Stop and the next Start. So a late tick either runs the old handler after the exposure ended or runs the new handler one tick early.

Checking `Enabled` inside the handlers would not help: it cannot tell a tick from before a stop-and-restart from one of the new run. A generation counter around every Stop and Start would work, but it would touch each call site. I plan to give the timer its own ISynchronizeInvoke that wraps the form. In BeginInvoke it records the timer's private `cookie`. As far as I know, that field gets a fresh object on each start and is null once the timer is stopped, but I still need to confirm this holds in the runtime we ship on. The queued delegate runs the tick only if the recorded value is non-null and is still the same object. A tick raised as the timer stops finds null and is dropped. `InvokeRequired`, `Invoke` and `EndInvoke` simply forward to the form.

The risk is the reflection. If `cookie` does not exist, the static field lookup yields null, and the first tick would throw. A test should pin down that the field is found, that a tick queued before Stop does nothing when it runs, that the same holds across Stop and Start, and that ticks of the running timer still reach the handler.